The "+" label on the weapon-add panel, which sits between the attack and damage fields, is declared as `weadPlusLabel`. Its neighbours all use the `weap` prefix, so the name looks like a typo. Its control name, `Name = "weadPlusLabel"`, carries the same misspelling. This makes the control hard to find and breaks the naming convention. The control should be named consistently as a weapon control everywhere it appears. Its appearance, position, tab order and behaviour must stay exactly the same.

At present the weapon-add panel holds a label field called `weadPlusLabel`. It is declared as a `System.Windows.Forms.Label` next to `weapAttkTB` and `weapDamLabel`, and it is constructed with them. It is added to `weapAddPanel.Controls` between `weapAttkLabel` and `weapAttkTB`. It is then configured with a SlateGray background and a Bahnschrift Condensed 15.75F font. The text colour is `Color.FromArgb(255, 225, 50)`, the location is (3, 104), the size is 20 by 33, TabIndex is 41, the text is "+", and it is centred. Every other control around it uses the `weap` prefix, so `wead` is clearly a typo that slipped into both the field name and the `Name` string.

The fix is a rename to `weapPlusLabel` wherever the identifier appears. That means the field declaration, the constructor call, the `Controls.Add` call and each property assignment. I'm also changing the `Name` string to "weapPlusLabel" so the runtime name matches the field. Nothing else in the configuration should change. Keeping the order of the `Controls.Add` calls the same preserves the z-order. Keeping the values the same preserves the layout and tab order.

The risk is any reference I miss. Those would probably be event handlers or layout code in other files that still use `weadPlusLabel`, and the compiler will flag them as errors. A subtler risk is code that looks the control up by its `Name` string, such as `Controls.Find("weadPlusLabel")`. That would still compile but fail silently at runtime. I still need to search the project for that string literal. A quick check should confirm that the panel still renders the "+" at the same spot and that the build succeeds with no remaining references to the old name.